On the admin form's feature-impact and bibliography tab, none of the buttons, double-clicks or Ctrl+V in the impact grid do anything, because the code behind them is never triggered. Once they are working, two further faults need fixing. Removing a bibliography link should act on the link selected in the list of existing links, not on the search results. The weight and min/avg/max totals also have to keep their fractional parts. Users need this tab to maintain impacts, links and totals without editing the database by hand.

Every event procedure in this part of the form is an ordinary Private Sub with the right signature but no Handles clause. Button14 through Button21, the ListBox7 and ListBox9 double-clicks, ListBox9_SelectedIndexChanged, ImpactGrid_KeyDown, the ToolStripComboBox2/3/8 click stubs and ToolStripButton29 are wired to nothing. VB only connects a method to a control event through Handles or AddHandler, so clicking does nothing at all. The form-wide picture is the same. Handlers in the other partial files of frmTeltafenAdmin also lack Handles, and the form has no Load routine filling the lists, so those files need the same treatment alongside this one.

I'm adding Handles to each procedure instead of a block of AddHandler calls in a constructor or Load routine. The handler names already follow the Control_Event convention, so Handles keeps the wiring next to the code it triggers and matches how the designer normally generates it. For this to compile, each named control has to be declared WithEvents. ListBox9 is declared that way at the top of this file. I still need to check that the buttons, ListBox7, ImpactGrid, ToolStripComboBox2/3/8 and ToolStripButton29 are declared WithEvents in the designer file. I also need to search for any existing AddHandler on these controls, since combining one with Handles would make a handler fire twice.

The two double-click handlers call Button14_Click and Button17_Click directly. Once those procedures carry Handles, the direct calls still work and nothing fires twice, because a double-click on a list is a different event from a button click. A double-click on ListBox9 also raises SelectedIndexChanged, but that handler is empty, so hooking it up changes nothing.

With the events live, two latent bugs become reachable. Button18 is the "remove link" counterpart of Button17, but it reads biblio_id from ListBox9, the search result list that Button19 fills via biblio_list. The link to delete should come from the list of links already attached to the feature, which is probably ListBox8, so Button18 should read its selection from there. As written, it would delete whatever the search list happens to have selected, or throw when nothing is selected. ToolStripButton29 declares total_weight, total_min, total_avg and total_max as "= 0" with no type. Under type inference these are probably Integer, so each addition of a fractional weight or value gets rounded back to an integer, and the totals drift. Declaring them As Double fixes this. avg is already Double. min, max and weight stay untyped and are only read into the sums.

In the sibling files, the ToolStripButton28 loop that de-duplicates class IDs scans row 0 before checking that the grid has any rows. Once the button actually runs, an empty ClassScoreGrid would fail there. Bounding that loop by the row count is part of making the wired-up buttons safe. I'm also adding a Load handler so the lists are filled while skipflag suppresses the combo handlers.

Tests should show that each button and double-click now runs its code. Ctrl+V in ImpactGrid should paste. Selecting a feature in ListBox5 and a link in ListBox8, then pressing Button18, should remove exactly that link whatever ListBox9 shows. ToolStripButton29 run on fractional weights should give totals that keep their fractions. No handler should run twice for one user action.